The cities list in the climate dialog has to stay in ZIP order, because the handling of ZIP input relies on that order. Today a click on a column header re-sorts the list, even when the header is meant to be non-clickable, which breaks the ZIP lookup afterwards. Header clicks on a non-clickable list should leave its order unchanged.

Right now TDataList.OnColumnClick calls the base method. It then builds a TDataListItemComparer for the clicked column, using that column's TColumnOrder, or alphanumeric if the index is at or past m_columns.Count. Finally it calls Sort() without any condition. The climate dialog's m_listCities needs to stay in ZIP order for OnZIPChanged. Setting HeaderStyle to Nonclickable on it should be the natural fix. But Mono still raises ColumnClick for a non-clickable header, so the list would get re-sorted anyway. That is why the guard has to be in the control itself. I will return early from OnColumnClick unless HeaderStyle is Clickable, after base.OnColumnClick has run, so the event still reaches subscribers. The class summary should say "clickable column header".

The dialog also needs to set Nonclickable on m_listCities, with a comment saying why. The existing dialog test should pin this down. It should invoke ListView.OnColumnClick through reflection with column 1 (City), which mimics what Mono does. After that, entering "5066" should still select Köln.